The view models in elbero.Core are hard to read. Names are misspelled or mismatched. In the startup refresh, the downloaded recommendations object is called pruebaFile, as though it were a test. The stored modification date is called fileN, and the comparison result is called respuesta. The question-count check carries redundant parentheses. Elsewhere the counters say "Examemes", and the question loader is named netxQuestion. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same: the same stored keys, the same dd/MM/yyyy format and the same comparisons. Only readability should change.

The update routine downloads the questions first. It maps them with Mapper.PruebaToEntity and writes to SQLite only when prueba.Preguntas?.Count is above zero. That check is wrapped in a double set of parentheses that adds nothing, because the lifted comparison already treats a null count as false. Next it fetches recommendations and maps them with Mapper.RecomendacionRequestToRecomendacion. The result goes into a variable named pruebaFile, a name that suggests a test instead of a recommendation. The stored date string sits in fileN and the CompareTo result in respuesta. A reader has to work out from context that the code compares the locally saved FECHA_MODIFICACION_RECOMENDACIONES against the incoming FechaModificacion.

I want to rename these to recomendacionFile, fechaGuardada and comparacion, and drop the extra parentheses. I considered pulling the duplicated "save date and flag NUEVAS_RECOMENDACIONES" block into a helper, since both branches repeat it. I am leaving that alone because this pass is purely about naming, and a structural change would widen what reviewers must check. The logic stays identical. An empty or null stored date still takes the first-run branch. ParseExact still uses "dd/MM/yyyy" with InvariantCulture, matching what SaveProperty writes. Apart from the first run, only a negative comparison marks new recommendations. The JSON and Disclaimer are still saved every time recommendations arrive.

The same cleanup applies in sibling view models in the same namespace. The Examemes counters become Examenes, both where they are declared and everywhere they are read or assigned, including UpdateResults. The _porc and _fallosporc locals become porcentaje and fallosPorcentaje. The misspelled netxQuestion becomes LoadQuestion at each call site: next, previous and initial load. In that method the ternaries that yield false : true collapse into plain inequality checks, which evaluate the same way. These fields and the method are private, so the rename should stay local to each class. Any other reference probably needs a quick search to confirm, for example in XAML bindings, though bound properties such as NumOk keep their names.

Tests should confirm that nothing changed. With no stored date, the first fetch should save the date and set NUEVAS_RECOMENDACIONES to "true". A stored date older than FechaModificacion should update the date and set the flag. An equal date should leave the saved date as it is. A question payload with no questions should skip CreateOrUpdateDataBase. On the results side, the exam and question counters and percentages should match the values produced before the rename.